The main form builds its own image plugin factory when it is created, so callers cannot hand it a shared or substitute factory, for example in tests. The form should use a factory supplied from outside, with save-callback behaviour unchanged.

Right now the form initializes plaginFactory inline with a new ImagePlaginFactory. That ties every form instance to one concrete factory that nothing outside can replace. I'm keeping the field readonly but dropping the initializer. That means the constructors have to assign it, probably from a parameter, and every place that creates the form needs a look so it passes a factory in. If any constructor path misses the assignment, the field stays null and the first plugin lookup fails. A test should build the form with a stub factory and confirm that plugins come from that stub.

While I'm in this area, I'm moving the OnSaveEventDelegate declaration into MainForm.7.cs next to the rest of the save-event code. The ab field stays here, still holding the instance so the delegate isn't collected while unmanaged code calls it. I'm rewording its comment to match. The callback's signature itself does not change.